The designer canvas does not follow the control collection it is actually given. When the view hands it a new collection, for example after a DataContext change, later adds and removes on that collection never reach the canvas, while edits to the collection it replaced still do. Clearing the collection leaves stale items on screen. Pressing on empty canvas space does nothing, so dragging a selection band there cannot work. The debug dump also prints nothing. The canvas should track whichever collection it currently holds, empty itself on a clear, react to presses anywhere on it, and dump its items.

Right now the constructor assigns a fresh ControlCollection to Controls and subscribes ItemsSourceCollectionChanged to that one instance. OnControlsChanged rebuilds the children when the property changes, but it never moves the subscription. Once the view assigns another collection, the canvas keeps listening to the first one and ignores the one it shows. ItemsSourceCollectionChanged also only acts on NewItems and OldItems. A Reset carries neither, so Clear leaves every DesignerItem in place. Separately, a Canvas with no Background is not hit-tested on its empty area, so OnMouseDown never fires there and a band selection can't start.

I want OnControlsChanged to own the subscription. It takes e.OldValue, unsubscribes from it if it is a ControlCollection, and subscribes to the new value before rebuilding. The constructor's own subscription then has to go. Its assignment of Controls probably runs through OnControlsChanged already, so keeping both would likely deliver every event twice. I unsubscribe before the null check on purpose. A null value keeps the current children, as the doc comment promises, but the canvas should stop following the old collection. For Reset, I remove only the DesignerItem children, because the grid lines are plain children too and should survive a clear. I set a transparent Background so presses on bare space reach OnMouseDown. DumpDebug simply forwards to each DesignerItem's DumpDebug.

The view needs to assign the DataContext's ControlCollection to MainCanvas.Controls for any of this to matter. Tests should pin several things down. After swapping Controls, adding to the old collection leaves the canvas unchanged, and adding to the new one adds a DesignerItem. Clear removes all DesignerItems but keeps the grid lines. Setting null keeps the existing children, and later changes to the dropped collection no longer reach the canvas.